In the four-floor view of the plan, two places work out which floor a point belongs to and convert it to full-size floor coordinates: dropping a new device from the palette, and dragging an existing device to another spot. Each does this with its own copy of the arithmetic, written in different styles, so they can drift apart unnoticed. I want one shared mapping used by both paths. Behaviour must not change. A device dropped or moved into a given quadrant must end up on the same floor and at the same stored coordinates as it does today.

The drop handler for a new device currently computes the floor inline. When SelectedFloor is below MAX_FLOORS, it uses SelectedFloor + 1. Otherwise it uses 1 + (X ≥ ActualWidth/2 ? 1 : 0) + (Y ≥ ActualHeight/2 ? 2 : 0). Then, only when SelectedFloor equals MAX_FLOORS, it subtracts the half-width or half-height where needed, doubles each coordinate and adds ADJUST_X_POSITION and ADJUST_Y_POSITION. The drag-move handler does the same job differently. It has four if/else-if branches, one per quadrant, each repeating the double and adjust steps along with whatever subtract steps that quadrant needs, and it sets a local dest to 1 through 4 before assigning Device.PlanCoords.Floor.

The two versions agree today. The problem is that the rule exists twice. The long worked comment explaining it, with ActualWidth 1200, ActualHeight 800 and a drop at (700, 100) giving floor 2 and (200, 200), sits only beside the move code. Anyone who changes the boundary test or the adjustment in one place has no reminder to change the other.

I'll pull this into one private method, QuadrantFloor, which takes the point by ref, rewrites it into full-size floor coordinates and returns the floor. The floor starts at FLOOR_1, adds 1 when X ≥ ActualWidth/2, and adds 2 when Y ≥ ActualHeight/2. This gives 1 for top-left, 2 for top-right, 3 for bottom-left and 4 for bottom-right, matching both old versions. I still need to confirm that FLOOR_1 equals 1. The two independent checks replace the four-way branch. Returning the floor while mutating the point fits both callers. The drop path assigns the result straight into PlanCoords.Floor through the existing ternary, so its separate "if SelectedFloor == MAX_FLOORS" block goes away. The move path is already inside that condition. A method returning a tuple or a new Point would work too, but it would make the drop-site ternary clumsier. The worked example moves into the method's summary, and each call site keeps only a short comment.

On edge cases, the boundary stays inclusive on the right and bottom, because both old versions used ≥ for the upper and right halves. A point exactly at the midpoint therefore still lands on floor 4. Order also matters in the move handler. Canvas.SetLeft and Canvas.SetTop are applied to Dragged before the conversion, so the on-screen position still uses the unconverted canvas point. The conversion only affects what is stored in Xposition and Yposition, as before. In the drop handler, the ternary evaluates the helper only in the four-floor case, so single-floor drops keep pt_pos untouched. The worked example leaves out the ADJUST offsets. That was already true of the old comment and is worth keeping in mind when reading it.

Nothing else in the file should need to change. PositionDevice's inverse mapping relies on the same stored form, so it stays consistent. It's still worth a quick look to confirm it still matches the helper's documented example.

A test should check one point in each quadrant, plus points exactly on the half-width and half-height lines. For each, it should assert the returned floor and the converted coordinates, including the ADJUST offsets. It should also show that the drop path and the move path store identical floor and coordinates for the same canvas point. Finally, it should confirm that with SelectedFloor below MAX_FLOORS a drop keeps SelectedFloor + 1 and the raw position.